The console host that drives the game does not stop where the game actually waits for the player. It either runs to its frame limit or misses the human candidate's turn. After the election count it does not stop on the results screen's Continue button. While it runs it says nothing about what the candidates do, and its status line gives only the day and whose turn it is. I want it to stop reliably at the player's turn and at the election's Continue state. It should print each event the game tracker records, with the day, the candidate and their funds. The status should also show both candidates' funds and voters, so a scripted session can be followed and checked.

Today the host keeps a list of signals after which the game waits for input. A listener sets `waitingFor` when one of them fires, and `Settle` clears `waitingFor` and then runs frames until it is set, the game quits, or `MaxFrames` is reached. The player's turn is keyed on `CandidateTurnControlStarted`, with the candidate read from that signal's `CurrentCandidate` parameter. That is probably not a dependable point. The turn sequence hands every turn to the AI handler through `StartAiControl`, so I switch to that signal. At that moment I ask the `CandidatesManagerView`'s model for its `CurrentCandidate`. A null or AI-controlled candidate is no wait. A human one is reported as "the player's turn", which reads better than a signal name.

The election results screen raises no signal of its own when it shows Continue. It is a state field on a component, `ElectionView.currentState`, which reaches "ShowContinue". So alongside the signals I add a small table of component, field and value. It is checked by reflection inside the `Settle` predicate every frame. I read the field with both public and non-public instance flags, since I can't be sure of its visibility. A missing component or field simply means no wait. It is a flat string array read in threes, so I can add more screens later without new code.

Clearing `waitingFor` at the top of `Settle` has a flaw. A waiting signal dispatched synchronously while the command is sent gets erased before the frames even run. I move the reset to just before each command and before `OpenTitleScreen`, and `Settle` no longer clears it. `Settle` now also runs one frame before its loop, so the command's effects land before the state is tested. Otherwise a Continue state that is still up when the command arrives could end the settle at once. A state that is still present after that frame will still stop it, though.

For narration I resolve "GameTracker" from the container after the first frame and subscribe to `GameEvents.CollectionChanged`. Each new event is printed from its properties. `CandidateId` names the candidate through `FindCandidate`. `Day` gives the day. `ActionName` goes first, and every other property follows as Key=Value. When an event has no Day I fall back to the campaign's `DayNumber`, guarding each link of that chain against null. When there is no candidate, the funds suffix is left out. The registration depends on the tracker view model being registered under "GameTracker", which the view-model sharing does by element name. The actions' view models are not shared that way, but that should not affect the tracker. I still need to look at whether the tracker's events carry these property keys in every case.

The status line gains each candidate's standing: funds, and voters summed from `ReputationCollection` at the candidate's index over `CurrentMapDistricts`. A null candidate yields an empty string rather than an exception. The index comes from `GetCandidateIndex`, and I assume the reputation collections are ordered the same way.

A test should run a scripted quick play against an AI. It should check that settling stops with "the player's turn" only on the human's turns and never on the AI's. It should check that narration lines of the form "[Day N] Name: Action ... (funds X)" appear during AI turns, and that after the last day the host reports waiting for "ElectionView ShowContinue" instead of running to the frame limit. It should also pin down that a signal raised directly by a sent command is still reported.